The tile outline code that computes the four corner positions of a cell uses local names that hide what they mean. "cellX/cellZ" looks like grid indices, though the values are world-space centre coordinates. "vpX/vpZ" is an opaque abbreviation for the uphill direction. I want these renamed so the corner math reads clearly. Behaviour must not change.

The method asks PositionReadout.CellCentre for the cell's centre and stores the result in cellX and cellZ. Those names are easy to mistake for the integer x and z parameters that identify the cell. The corner arithmetic then adds dx * half to these values, and that only makes sense if they are centre coordinates. The slope vector from TilePlacement.UphillVector, or (0, 0) when there is no slope, is stored in vpX and vpZ. The name does not say what it is, even though the nearby comments talk about corners lying "uphill". I'll rename the pairs to centreX/centreZ and uphillX/uphillZ so the names match the comments.

This is a pure rename of locals. The dot-product test for a high corner, the floor and half computations, and the SlopeDirection.None fallback all stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs to change. Existing tests on corner positions should keep passing. If none exist, it would be worth checking, for a north slope, that the corners at (1,1) and (-1,1) are raised by tileHeight, and that no corner is raised when there is no slope.